The unit-maintenance form leaks its add/edit dialog. Each time a user adds or edits a unit, a new dialog is opened modally and then dropped without being disposed. Its window resources linger until the garbage collector gets to them, and long sessions pile them up. Separately, deleting an entry from the list while no tree node is selected throws, because the code then walks the children of a null node. Every add and edit should release its dialog once the user is done with it. Deleting from the list with nothing selected in the tree should finish quietly.

Today the add handler builds a dlgUnit with the tree, the list and the selected code, sets its Code and calls ShowDialog. The edit handler does the same in two branches. One branch works from the selected tree node's Selection, the other from the first selected list item. Each copies Code and Description into the dialog, shows it, and on OK runs an Update by ID through SQL.ExecSql. The tags and texts are refreshed only if that call succeeds. In every path the dialog reference is simply abandoned afterwards.

The root cause is how modal forms behave in WinForms. A form shown with ShowDialog is hidden when it closes, not disposed, so the caller owns the cleanup. Nobody does it here. The edit path is the easier one to fix, and the one I care most about getting right. I am wrapping the whole show-and-apply sequence in a using block on frm. The list branch has an early return inside it, taken when tvMain.SelectedNode is null after the list item has been updated. It also has the OK-versus-cancel split and the ExecSql-failed case. With a using block, every one of these exits disposes the dialog without a second Dispose call on each path. Only after the dialog is disposed does the code move on. That is still fine, because frm.Code and frm.PrjName are read only inside the block. The add handler is a single straight call, so there I am adding a Dispose right after ShowDialog.

The delete path has its own defect. After the list item is removed, the code loops over tvMain.SelectedNode.Nodes to find the matching child by ID. If no tree node is selected, that dereferences null and the exception falls into the handler's catch. I am adding a null check on tvMain.SelectedNode just before that loop. With no tree node selected, the handler returns once the list item is gone, because there is no tree child to sync. The edit list branch already guards this way before touching tvMain.SelectedNode, so the delete path should match it.

Edge cases I am keeping in mind. A cancelled dialog must still be disposed, and the using block covers that. A failed ExecSql has to leave the Selection, tag and text untouched, and the code inside the block is only re-indented, so that stays the same. The list branch still edits only SelectedItems[0]. The tree sync after a list edit still matches children by code equal to the saved code. I am not changing any of that behaviour here, only the dialog's lifetime.

The same shape of code probably appears in the sibling unit forms that use dlgUnit_SG and dlgUnit_JL. Each creates a dialog, shows it and drops it, both in add and in edit. Those should get the same treatment: a Dispose after the add dialog, and a using block around the edit dialog. That includes the JL variant, whose early returns after ShowDialog and ExecSql make a using block the only tidy option.

A test should check a few things. First, the edit dialog is disposed after OK, after cancel, after a failed update, and when the list branch returns early because no tree node is selected. Second, the add dialog is disposed after it closes. Third, deleting a list item with no tree node selected removes the item and raises nothing. Fourth, with a tree node selected, delete still removes the child whose ID matches.